When the client cannot reach the process agent for a sync-data request, the verbose trace says it failed to call PersistedDataChanged. That is a different call, so anyone reading the trace while diagnosing channel problems is misled. The message should name SyncDataNeeded.

In the method that sends SyncDataNeeded, the else branch runs when the channel cannot be used. It logs a verbose line with the process id and the channel state. The text says "Not able to call PersistedDataChanged", and a comment sits above it admitting the mismatch. The string was probably copied from the PersistedDataChanged sender and never adjusted. The comment documents the bug instead of fixing it, so I will correct the text to SyncDataNeeded and drop the comment. The rest of the line stays as it is: the PID, the channel state with its null-conditional, and the Log<Ambits.ProcessAgent>.Verbose call.

Nothing else depends on this string. Sibling methods with copied log texts may have the same slip and are worth a look. A test could force a closed or faulted channel, call the sync method, and check that the trace line names SyncDataNeeded.